EEPROM page access hides failures today. When a page cannot be loaded, reads return without an error, leaving the caller's buffer untouched (often zeros that look like device data), and writes are dropped after only a log line. When the device rejects a write, the page still records the bytes as stored and clears its unsaved state. After a reconnect, pages keep talking through the old connection. Load and write failures should reach the caller, a rejected write should stay counted as unsaved, and a new connection should apply to every page and its clone.

Right now the page keeps its connection in a private Manager property. The manager's Reconnect swaps its own ConnectManager, but the pages keep the old one, so the serial check and later reads and writes still go through the stale connection. I'll make Manager public so Reconnect can loop over Pages and assign the new connection. The page also has a ClonePage, and the clone must not keep the old connection either. So the setter forwards the value to ClonePage when there is one, and one assignment covers both.

The three catch blocks around page loading log the exception and then just return. For reads, that leaves the caller's buffer as it was, and a zero buffer then passes for device data. For the write path, it drops the write with nothing but a log line. I'll keep the logging and rethrow with a bare throw, so the original stack survives. Returning an error code instead would mean changing every caller's signature, and the callers already expect exceptions from other failures.

In the flush path, the range's bytes are copied into dataBackup before DVIE2PROMWrite runs, and the return value is ignored. So OrigValue reports the new bytes and Dirty is cleared even when the device refused them. I'll call DVIE2PROMWrite first and throw if it returns non-zero. Only after that succeeds do I update the backup and clear Dirty, so a failed range still counts as unsaved and can be retried. One side effect: code that used to carry on silently will now see exceptions. That includes the SSID rewrite path, which also needs a guard against erased fields, and the report export, which should return null on failure. Whether other callers can cope with an exception still needs a look. A test should build the manager with a null connection and check that both Read and Write on the serial offset throw instead of returning quietly.